The alarm reader can only be set up once with the folders, SMTP settings and timeouts it has at that moment. When those settings or the event and mail filters change, the reader keeps working with the old ones. The new settings should take effect without restarting the application.

The form keeps the reader in ar and its thread in arThread. Setting the reader up means passing it primAlarmPath, secAlarmPaths, alarmList, the SMTP fields, statusBarPanel2 and the timeout settings, then handing AlarmReader the event and mail filters through its static setAlarmConditions and setEmailConditions. This setup probably appears wherever the reader first starts, but it has no single place that can be called again after a settings change. I am putting it in one method that first stops any live arThread, then builds a fresh AlarmReader and starts readAlarms on a new thread. The thread is marked IsBackground so it does not keep the process alive on exit.

The first call has to cope with arThread still being null. Thread.Abort is blunt: it can cut the reader off partway through a pass. A cooperative stop flag would be gentler, but AlarmReader probably has nothing like that yet, so it still needs a look. Existing start-up code and the settings dialogs should call the new method. A test should show that after a restart only one reader thread is alive, it uses the new paths and filters, and the application still exits cleanly.